When addresses are loaded from Pohoda, an address that has a person's name but no company name ends up blank in the address list. It should show the name instead, so every address can be recognised, picked and used as a supplier.

When the address export is enabled, each addressbookHeader becomes one line: id, company, name, street, city and zip, joined with ";". If an address has no company element, `.Value` on the empty sequence gives Nothing. String.Join then writes an empty second field. The label column is probably built from that field, so those entries show up blank. I will fill that field with `If(company, name)` and keep the separate name column as it is. I prefer this to patching the display code, because then anything that reads the saved file sees the same label. One edge case remains. A company element that exists but is empty yields "" rather than Nothing, so the fallback does not apply; I still need to check whether Pohoda ever sends that.

In Hlavni, after a load with no error, I also need to store p2dAdr and p2dSkl in p2dAdresa and p2dSklad. That way the chosen address's id is available when stock cards are sent. The tests should cover several things. Loading fills CBAdr and CBSklad. The lists come back from the saved files after a restart, even without Pohoda.exe. A bad Pohoda path reports an error and empties the lists. Updating stock writes the store filter and the selected address's id as the supplier.